GameManager no longer compiles against the reworked gameplay types. The PlayerPhysics import and the "no challenge" default for levels no longer resolve. It needs to build again, and levels whose objective lacks a challenge type must still load as having no challenge.

GameManager imports PlayerPhysics as if it were a namespace. Elsewhere PlayerPhysics is used as a type: ObjectiveManager aliases PlayerPhysics.ActionType, and GadgetMainData uses PlayerPhysics.ItemFlags. A using-namespace directive cannot name a type, so I replace it with an alias for just ItemFlags. That keeps any bare ItemFlags references in this file working without qualifying each one. Welderix.Analytics is probably unused here now, or gone; I need to confirm nothing in the file still depends on it before I drop it.

The objective loader falls back to ObjectiveManager.ChallengeType.None. The enum now spells its members in upper case, with NONE = 0 and NULL and DEFAULT as aliases. I use NONE because it is the canonical name and keeps the same value. Enum.Parse is case-sensitive, so the config's challengeType strings must match the upper-case names; that needs checking. A test should pin two things: a level without challengeType yields NONE, and a valid name parses to its member. ObjectManager needs the same kind of renames.